The field accessor for Transaction on UpdateBoosterImplantPlayerDataRequest wraps the native object pointer in a redundant `(nint)` cast before adding the field offset. The same noise appears across sibling request and result wrappers. Strip it so these accessors read uniformly, with behaviour unchanged.

Right now the Transaction getter takes the pointer from Il2CppObjectBaseToPtrNotNull(this), casts it to nint, adds the int offset from il2cpp_field_get_offset(NativeFieldInfoPtr_Transaction), and stores the result in a System.IntPtr local. Since nint and IntPtr name the same type in modern C#, the cast converts nothing. IntPtr + int yields IntPtr directly. I'm removing the cast rather than keeping it for explicitness, because it suggests a conversion that never happens and it clutters an already long line. The null check, the offset arithmetic, and the il2cpp_value_box boxed copy all stay exactly as they are.

The same pattern occurs in the sibling wrappers: the vanity-item request and result, the booster-implant results, the inventory request and result, and the MaxBackendTemplateId getters and setters. I'll clean those in the same pass so they stay consistent. I should compile to confirm the pointer type still resolves everywhere. A test only needs to pin down that Transaction still returns a boxed copy read from the correct offset.